The TemplateRegistry nested in ControllerTemplate refers to its native field handles through long, meaningless identifiers. Nobody can tell from reading the static registry accessor or the entries accessor which native field each one touches. The file also carries using directives for Il2CppSystem namespaces it never uses. I want these handles to have short names that say what they point at, and the dead imports gone, so the accessors can be read and reviewed at a glance. Runtime behaviour must stay exactly as it is: the same native fields are read and written the same way.

Today the static accessor on TemplateRegistry copies the static slot into a local through il2cpp_field_static_get_value and returns null when the slot is zero. Otherwise it returns a pooled wrapper. Its setter passes the object pointer to il2cpp_field_static_set_value. The instance accessor adds the field offset from il2cpp_field_get_offset to the object pointer and reads the reference from there. Its setter writes through il2cpp_gc_wbarrier_set_field. Both go through handles named NativeFieldInfoPtr_zdPoAqVTmbqBZxHrNhSWoiJCgsIDA and NativeFieldInfoPtr_kzaMKBPJGeEXDteIvHNjpeyDkqFd. The names are unclear and say nothing about the field behind them. That is the whole problem; the logic itself is fine.

I'll call the static handle currentFieldPtr, since it holds the shared registry instance, and the instance handle entriesFieldPtr. Other wrappers in the project are being given readable names too. Some keep the NativeFieldInfoPtr_ prefix with a descriptive suffix, and some use a plain camelCase name like boundElementFieldPtr. I'm following the shorter style here to match the latter. I won't change the access pattern. Caching offsets, or replacing the write barrier with a raw store, would be a behavioural change and is out of scope. The barrier has to stay so the collector sees the new reference.

A rename only works if every reference moves together. The declarations of these two handles on TemplateRegistry, and the static initializer that resolves them from the class pointer, have to be renamed as well. I still need to search for any other uses of the old names across the project before I consider this done. Some of the usings to drop probably exist only for generated attributes. I'll remove Il2CppSystem.Runtime.CompilerServices, Il2CppSystem.Runtime.Serialization and Il2CppSystem.Runtime.Versioning. Then I'll check the file still compiles, in case some type in those namespaces is in fact referenced.

A test should show behaviour is unchanged. Setting the static registry to an instance and reading it back should return a wrapper around the same native pointer. Setting it to null should read back null, because of the zero check. For the entries accessor, assigning a value and reading it should round-trip the same native object, and assigning null should read back as null through the zero-pointer path. Compiling cleanly after the renames and import removals is the first thing to confirm.